Every caller that opens the pause, settings, lucky wheel or rate dialog has to pass the result that a tap on the dark background reports. The pause dialog always wants "continue" and the others always want "negative". Spelling this out at each call site is repetitive and easy to get wrong. Callers should be able to leave it out and get the usual result.

Right now ShowPause, ShowSettings, ShowLuckyWheel and ShowRate in DialogController each take two arguments: the close callback and a required BaseDialog.ResultState for a background tap. That value goes straight into Init. For each of these dialogs the sensible answer is always the same. Tapping outside the pause dialog means resume, so Continue. Tapping outside settings, the wheel or rate means dismiss, so Negative. LuckyWheelDialog's own close button also reports Negative, so a background tap on the wheel should match it. My fix is to give the parameter a default per method. I prefer that to adding overloads because it keeps one entry point per dialog, leaves every existing two-argument call compiling unchanged, and still lets a caller override the value when it needs to. Other Show methods, such as ShowText, keep the explicit parameter; GameplayController still passes Negative to ShowText.

The defaults are compile-time constants, which is fine for an enum. Because the parameter is last, existing positional calls don't shift. If any caller currently passes a value that differs from the new default, it keeps its own value, so behaviour doesn't change. A test should open each of the four dialogs without the second argument, tap the background, and check that the callback receives Continue for pause and Negative for the other three.